Calling VoronoiZoneMap.VoronoyUpdate more than once piles up zone planes and their labels in the scene. Each call leaves the previous plane and labels behind. After any number of redraws there should be one plane and one label per zone. Stale copies overlap and clutter the view.

Today VoronoyUpdate clamps textureSize and then builds a fresh zoneTexture, material and plane renderer on every call. Nothing removes what the previous call made, so each redraw adds another plane and another set of TextMeshPro labels. The labels probably sit as children of that plane. I clean up right after the clamp, before the new texture is built: if planeRenderer is set, I destroy its GameObject, which takes its child labels with it, and I also destroy the old planeMaterial and zoneTexture so they don't leak. I key this on the fields the component itself fills, not on a name lookup, so a scene's own visPlane is left alone. The null checks cover the first call, when nothing exists yet.

For the test, I set four corner points and two wall-pillon lists, which should give two zones. I call VoronoyUpdate twice and step one frame so the deferred Destroy runs. Then I assert exactly one object with the plane name and exactly two TextMeshPro labels.